When both players trigger the Camera5 handoff, or when "Limitador6" is already hidden or missing, the second lookup returns null and the call on it throws. The exception breaks that frame's Update. The handoff should finish cleanly whether or not that limiter is still present.

In Camera5, each player branch teleports the other player, destroys camera5, looks up "Limitador6" by name and calls SetActive(false) on the result. Find only returns active objects. So once the limiter has been hidden, by the other branch in the same frame or by anything else, Find returns null. The call on that null then throws, and the lines after it (limitador.SetActive, check = true, player = false) never run. I want a null-conditional call so a missing limiter is skipped and the rest of the branch still runs. I could cache the reference or check for null around each branch, but the same bare Find-then-SetActive pattern appears in Camera, Camera3, Camera4, Check1, Botão5, PortãoE and Passagem. The same one-token guard everywhere keeps them consistent.

The risk is that a renamed scene object now fails silently instead of throwing. Tests should assert that no exception is printed when the handoff triggers, and that the named objects end up unfindable.